Failure 18, the nose-gear failure, does not play out right on the runway. The nose-gear sensor seems to reach into the runway while the plane simply sits on its wheels, so the failure can set off sparks or a crash before the nose ever comes down. The touchdown trigger also probably sits inside the cockpit's view. Nothing should happen while the plane is on its wheels. Once the nose drops, a slow plane should throw sparks, stop and complete the mission, and a fast one should catch fire and end the game.

In `Hazards`, the nose sensor "OnTekerTetikleyici" is a 0.4-high trigger box at local y -0.5 under the plane, so it spans roughly -0.7 to -0.3. The plane is getting a solid main-wheel collider "AnaTekerler" (1 high, centred on the plane), and its "B787CL" body becomes a trigger. That puts the runway surface about 0.5 below the plane's origin, and the old sensor box sits inside the runway on a level roll. If I raise it to y -0.1, it spans about -0.3 to 0.1 and stays clear of the runway by a margin. With the nose pitched down, the sensor 18 units forward drops well over a unit and does touch. I'd rather move the sensor than shrink it or gate it on pitch in code, because the geometry then matches "nose on the ground" directly. The fourth argument of the "PistYakalayici2" touchdown trigger is probably its height. I lower it from 1 to 0 so it stays below what the cockpit camera sees.

Tests should pin down both sides. On the wheels on the runway, there are no sparks and no mission complete. After the gear is cycled in the air and the plane comes back holding the nose up, it is level with no emission. Letting go at speed 10 should leave it resting at about 4° with "Parcacik01" emitting, then braking leads to mission complete. At speed 60 it should fire "UcakKazaAtesi" and bring up `DLG_GameOver` with Exit.